Across the Unity scripts, calls to Instantiate still wrap their results in explicit casts such as (GameObject) or (Transform), or use "as Transform". These are leftovers from the old non-generic API. Today Instantiate is generic and already returns the type it was passed, so the casts are redundant. They clutter the code, trigger IDE "redundant cast" hints, and make it look as if runtime conversions are happening. I want these redundant casts removed everywhere they appear, including in the notification code, with no change to what gets spawned, where it is placed, or how it is parented.

In the notification creator, every event branch (the first branch at the top, DAILYEVENT, CHARACTER_UNLOCK, HELPER_UNLOCK, FREE_CHARACTER_UPGRADE, HUNTERSBASE_HIT) builds its popup the same way. It loads the NotificationObject template from Resources through Resources.Load<GameObject>, instantiates it at objects[0].position with identity rotation and objects[0] as parent, and then casts the result to GameObject. Because the argument is already typed as GameObject, the generic Instantiate<T> overload returns GameObject directly. The (GameObject) cast compiles to nothing useful. It is noise, and it hints that the code expects an Object back.

The cause is historical. Earlier Unity only offered Instantiate(Object, ...) returning Object, so callers had to cast. Once the generic overloads existed, overload resolution began picking Instantiate<T> for these calls, and the casts became identities. The same pattern turns up elsewhere. PrefabInstantiate uses "as Transform". UnlockPanel, MainController, HotDogCart, TrainSpawner, SnowmobileSpawner, GameOverPanel, WaterBalloon, Vehicle, ObjectSpawner, MainMenu and FirePost use (Transform). UnlockPanel also has a (Image) cast on GetComponent<Image>() and a (long) cast on coins assigned to playerCoins, which look redundant in the same way. I'll sweep those up too, as long as coins really is a long there and the cast changes nothing.

I'm choosing to simply delete the casts and not switch to explicit type arguments such as Instantiate<GameObject>(...). Type inference already resolves correctly from the typed prefab arguments, so spelling out T would only add a different kind of noise. I'm also not rewriting the repeated notification-instantiation block into a helper in this pass. It's tempting, given six nearly identical lines, but that is a behavioural refactor and this work should stay mechanical. Where a call site was already touched, I'll tidy spacing around arguments, as in FirePost and WaterBalloon.

Edge cases are where the cast was not an identity. "as Transform" returns null on a type mismatch, while a hard cast throws. With the generic overload, the result is already typed Transform, so neither form could ever fail, and dropping it is equivalent. I need to confirm that each argument is statically typed as the same type the result is assigned to. Two examples are accInfo.model in UnlockPanel and prefabs such as totemPrefab, TrainPrefab and rgPrab. Each should be a Transform field and not an Object or Component, otherwise the assignment won't compile without the cast. The compiler will flag any such spot, which makes the sweep self-checking. Resources.Load<T> returning null still leads to the same failure inside Instantiate as before. Nothing there changes.

The remaining occurrences in other files need the same treatment. A project-wide search for "(Transform)Instantiate", "(GameObject)GameObject.Instantiate", "(Transform)UnityEngine.Object.Instantiate" and "as Transform" after Instantiate should find them. I won't touch casts that do real work, such as numeric narrowing, interface casts, or non-generic Instantiate calls on an Object-typed value.

For testing, the key guarantee is that nothing behaves differently. The project should compile cleanly with no new warnings. A play-mode check should trigger each notification type and confirm the NotificationObject still appears under objects[0] at its position. The same goes for spawning paths such as TrainSpawner and ObjectSpawner, which should still produce correctly typed Transforms whose components resolve. Unlocking an accessory in UnlockPanel should still show the rotating model and shine effect, and should still store the expected coin value.